When I get a value function for one spatial attribute from the scene viewer geometry's indexer, and then ask for another attribute, the first function silently starts sampling the second attribute, and possibly a different data object as well. Each function returned for an attribute name should keep sampling that attribute on the data object that was current when it was requested, whatever gets selected later.

Right now `SurfaceGetValue(x, y, z)` reads the shared fields `m_dataObject` and `m_spatialAttributeSelectedField` each time it runs. The indexer sets `m_spatialAttributeSelectedField` and calls `SelectAttribute`, then wraps the method group `SurfaceGetValue` in a `GetDoubleFunction` and passes it to `CFFactory.Create`. That function is lazy, so it asks for the attribute only when it is evaluated. Any later call to the indexer, or any other change to those fields, changes what every earlier function returns. The existing comment in the indexer already says so.

My fix is to capture what the function needs at the time it is created. I change `SurfaceGetValue` to take the data object and the field name as parameters, copy `m_dataObject` into a local, and return a lambda that closes over that local and `attributeName`. Copying into a local matters here, because a lambda that read `m_dataObject` directly would bring back the same late-binding problem for the data object. I keep the assignment to `m_spatialAttributeSelectedField` in case other code reads it, which I still need to check. I also need to check whether anything else calls `SurfaceGetValue` with the old three-argument signature. Errors are still logged and 0 is returned for that point, and an unknown name still returns null.

A test should get function A for attribute one, then function B for attribute two, evaluate A again, and assert that A still returns attribute one's values.